When no destination device is chosen, the multi-set wizard's shared parameters have nowhere to keep the destination model. The settings step (042) needs to read that model. Without it, that step cannot work out which model's settings it is showing and copying.

The shared wizard parameters object already carries the copy state between steps, for example the isOverwriteSettings flag and its property. The wizard (MultiSetDlg) hands this object to every step and sets itself as its Wizard. What the object lacks is a place for the destination model when the user has picked no concrete destination device. So the settings step has no model to work from in that path. The simplest fix is a plain ModelHandler.Model field with a get/set property, written in the same style as the neighbouring properties, plus the using for Fenvevo.Device.Controllers.DeviceController so the type resolves.

I keep it a dumb property rather than having the step derive the model itself. The earlier steps know the choice, and the settings step only reads it. Edge case: when a destination device is chosen, Model may stay unset. Callers probably should not rely on it then, and I should check which step sets it. A test should show that a value set before the settings step is the same value that step reads.